Two disc problems need fixing. When no good disc spawn point is found within the retry budget, the chosen fallback position should be the one actually used, but a final search can overwrite it. Also, discs that were dropped and lie dormant on the floor are still reported as in the air, unlike the danger check for players.

The spawn loop's condition calls FindSuitableDiscSpawnPoint(out discSpawnPos) before it checks attempts < 180. On attempt 179 the body sets the fallback, but when the condition is evaluated again the search runs once more and writes to discSpawnPos through the out parameter. That clobbers the fallback the comment says should survive. I will put the attempts check first so short-circuiting skips the search once the budget is spent. With the search no longer certain to run, discSpawnPos is not definitely assigned, so I will initialise it to Vector3.zero. A test should force every search to fail and check that the fallback position is the one used.

AreAnyActiveDiscsStillInTheAir treats Projectile.Movement.Dropped like Thrown and Homing, so a disc resting on the floor probably keeps whatever waits on this check from moving on. AreDangersPresentForPlayer already treats dropped discs as dormant, so I will remove the Dropped case and reword the comment to match. A test should check that only dropped discs gives false and that a thrown or homing disc still gives true.